The tooltip test for the CartesianLegend sample taps the wrong spots. Its comment says the value axis runs from 120 down to 0, so 21 and 55 are placed as if measured from the top of the 480-pixel plot. The axis actually spans 0 to 120 with 0 at the bottom. The Truck and Motorcycle taps should land on the points that show "Truck|2016| :  21" and "Motorcycle|2016| :  55", and the comment should describe the axis correctly.

In TheTooltipsThatPickTheirValuesByTheConverterShowThePointsValues, the two CartesianLegend cases use y values of 84 and 220. Those come from 480 * 21 / 120 and 480 * 55 / 120, which treats the y-axis as running from 120 at the bottom to 0 at the top. The axis is an ordinary numeric axis from 0 to 120, with 0 at the bottom edge. So the tap is mirrored and lands far from the intended point, where the nearest segment probably is not the one expected.

The fix is to mirror the positions the same way the other rows already do, for example Peru's 500 * (1 - 0.0477) and the stacked-line rows' 420 * (1 - value / 21). That gives 480 * (1 - 21/120) = 396 for Truck and 480 * (1 - 55/120) = 260 for Motorcycle. The expected tooltip texts stay the same. Only the coordinates and the comment change.

I am assuming the plot area fills the 600x480 arrange rectangle, as the existing rows assume. If axis labels or the legend take up space inside it, 396 and 260 may need a look, but the test's hit tolerance should cover small offsets. The test should pin down that tapping at those mirrored y positions, at x 50, produces the Truck and Motorcycle 2016 tooltips through the converter.